In the helper that builds a ring of points around a center, the local variable names don't match the directions they hold. The point under the "right" comment is called BottomRight, the "bottom" point is BottomLeft, and so on around the ring, each name one slot behind. This makes the code misleading to read and easy to break when someone edits it. The names should match the direction each point actually represents. The returned points and their order must stay exactly as they are.

The method adds a point at each step from 90 to 315 degrees in 45-degree increments, using Vector2.Multiply(T2DVectorUtil.VectorFromAngle(angle), distance) + center, and appends each one to returnList in order. Going by the comments above each block, 90 is right, 135 is bottom right, 180 is bottom, 225 is bottom left, 270 is left and 315 is top left. The variable names are each shifted by one position. BottomRight holds the 90-degree point, BottomCenter the 135, BottomLeft the 180, CenterLeft the 225, TopLeft the 270 and TopRight the 315. Nothing computes wrongly, but anyone who trusts the names will be misled.

The angles and comments agree with each other, so the names are what is wrong. Changing the comments to fit the names would spread the error. Changing the angles would alter the output that callers depend on. So I rename only the locals: CenterRight, BottomRight, BottomCenter, BottomLeft, CenterLeft and TopLeft. They are method-local, so no other code refers to them. The add order stays the same, so anything that indexes into the returned list keeps working. The pentagon-style helper in the same namespace has the same shifted naming for its B through E points. Those should become topRight, bottomRight, bottomLeft and topLeft for 72, 144, 216 and 288 degrees, and they get the same rename-only treatment.

A test should pin down that the output is unchanged. It should check the list length, and that each index equals center plus distance times VectorFromAngle of the expected angle, in the same order as before.